Several members of the animation manager and its related classes carry an unclear trailing "VriSuf" on their names: the singleton accessor, the progress float, the animations dictionary, and the resource's callback, type, bone and group members. This makes the API awkward to read and inconsistent with the model manager, which already exposes plain `Instance`. Callers should be able to use plain names such as `Instance`, `Float`, `Animations`, `Type` and `callback` across the managers and resources.

The animation manager exposes its singleton as `InstanceVriSuf`, its download progress as `FloatVriSuf`, and its resource map as `AnimationsVriSuf`. Internally it subscribes to `ani.callbackVriSuf` and filters on `ani.TypeVriSuf`. The model manager already calls its public accessor `Instance`, but its private fields still carry the same suffix. So the naming is inconsistent even between sibling managers. The suffix adds nothing and its meaning is unclear. I want the plain names everywhere.

This is a pure rename and behaviour must not change. The callback is still attached only when `!ani.IsCached`. The resource still fires it once and then nulls it, so the handler does not run again on a later download. I also fix the comment that mentions `FloatVriSuf` so it matches the new property. The resource class renames `callback`, `Bone`, `Type` and `Group`. The scene manager renames `_scenes`, `_instance` and `Instance`. The model manager renames its private fields.

I'd rather not keep the old names as forwarding aliases. That would keep the inconsistency alive. Instead, every external caller of the old suffixed members has to be updated in the same change, and I still need to search the project for those references. The test that matters is a clean compile with no remaining suffixed references. After that, a quick check that the animation load sequence still finishes and reports progress through `Float`.